The invoice-sending code no longer builds against the shared libraries it uses. Those libraries have been reworked. The "no PDF" mode of the PDF transfer setting has a new name. An invoice's order status and local id now sit on its linked order relation, not on the invoice itself. The extension-script helper has a single call method under a new name. Several namespaces this file imports are gone. Sending sales documents as PDF, to the shop or by e-mail, must build and behave exactly as before, including the custom e-mail script hook.

SendInvoices takes a list of FeedbackHandler.OrderInvoice and a TrybPrzesylaniaPDF mode. It returns null when the mode is the "none" value or the list is empty. Otherwise it renders each invoice to PDF with CreatePdfWithMacroFromSzablonWydruku and collects the successes as Tuple<OrderRelation, OrderInvoice> in UploadedOrders. It splits the work by status: UPLOAD goes to the shop and UPLOAD_AND_DELETE_AFTER_DAYS goes by e-mail. Along the way it calls extension scripts for single-file upload and for reloading e-mail settings. Right now this code points at a model and helper API that have moved on. It adds the loop item itself as Item1 of the tuple, reads status straight off OrderInvoice, reads local_id from the invoice, compares against TrybPrzesylaniaPDF.Brak and calls RtExtensions.InvokeMethod.

The cause is the reshaped shared types. The enum value is now Żaden. OrderInvoice carries a relation, and the order status lives on that relation. The local id belongs to the OrderRelation. RtExtensions offers Invoke in place of InvokeMethod, and other callers are moving to Invoke too. The usings for ConfigLoader, HtmlEditor, RemoteAssistance, SolvonixUpdaterLib and SMSApi refer to namespaces this file no longer needs, so I drop them and keep the rest.

The fix is to follow the new shape, not to add adapters. The tuple's first slot is typed OrderRelation, so item.relation is the correct value there. That also makes the later UploadedOrders filters on x.Item1.status work without further edits. The two lazy queries over orderInvoices should filter on x.relation.status but keep projecting ds_id and remote_id from the invoice, because those stay on OrderInvoice. In the e-mail path, the exception message and the ds_id passed to ReloadEmailSettings should take local_id from Item1, the relation. I could add a status or local_id pass-through on OrderInvoice, but that would keep two sources of truth alive, and the libraries have deliberately moved these fields.

The extension-script calls keep their arguments: the script name, the dynamic ExpandoObject and the fallback value. For ReloadEmailSettings the fallback is the pair of current sendToWCConfirm and sendToWCDecline. The check that the result is non-null and has two entries must stay. I still need to confirm that Invoke returns the supplied default when no script handles the call, as the old method did. If it doesn't, the e-mail settings could silently lose their defaults; uploadInvoicesResult is not affected, because its fallback is already null.

Edge cases. The null-return contract for the Żaden mode and for an empty list is unchanged, and callers already have to handle it. An invoice whose relation is null would now throw inside the status filters. Before, status was read from the invoice and this could not happen. I should check whether relation can be null when it reaches SendInvoices. The localOrderFileCodes and remoteOrderFileCodes queries are still deferred and get re-evaluated on every Count, Skip or foreach. That is fine as long as the relation's status doesn't change between evaluations.

A test should pin down a few things. Passing Żaden, or an empty list, returns null. Invoices are split into the shop and e-mail groups by relation.status. The tuples in UploadedOrders carry the relation, so the Item1.status filters pick the right orders. The missing-e-mail exception and the ds_id given to ReloadEmailSettings use the relation's local_id. With no extension script present, ReloadEmailSettings falls back to the configured confirm and decline addresses.